The pick-list lookups (departments, categories, vendors, inventory items) and the company layaway interest-rate service have no tests. Nothing checks that the lists contain the company's records, that inactive vendors stay out of the vendor list, or that a single record can be found by its name, a leading part of its name, or its item number. Nothing checks that the interest rate returned is the one the company saved last, or that a company with no rate gets nothing back. These services feed the screens cashiers use, so I want them covered to catch regressions.

The test class already builds a store through a fixture and calls services against `store.Central()`. The lookup services are static and reach for global state rather than taking everything as arguments. `VendorManagementService.GetVendors()`, `DepartmentManagementService.GetDepartments()` and `CategoryManagementService.GetCategories()` take no manager, so they probably read `Form1.mPersMgr`. `GetVendors` probably also checks `Form1.HasInternectConnection` and `Settings.TerminalSettings.Default.Connected` before going to the central database. The by-name and by-number lookups take a persistence manager and a company code explicitly. I still need to confirm each of these dependencies against the service bodies.

The simplest approach is one test that seeds a small set of records and asserts on every lookup. I create one department, one category, one active vendor, one inactive vendor and one active inventory item. Each gets an id from `GenerateId` and uses `StoreFixture.CompanyCode`, and all of them are saved with a single `SaveChanges`, which I assert as `Ok`. I give every name an "H4" prefix so they can't collide with rows other tests put in the shared store. I derive the vendor codes from the names, which gives "TOO" and "OLD", so the assertion that finds a vendor by company has a known code to compare against.

Before calling the no-argument list methods, I point `Form1.mPersMgr` at the central manager and set the connection flags. `Settings.TerminalSettings.Default.Connected` is a persisted setting that other tests could read, so I save its old value and restore it in a `finally`. The `GetVendors` assertions run inside that block. The key edge case there is that "H4 Old Supply" is marked `Inactive` and must be missing from `GetVendors()`, while "H4 Tools Inc" must be present.

For the single-record lookups I pass partial strings on purpose. "H4 Ham" should find the "H4 Hammers" category, and "H4 Too" should find the vendor whose code is "TOO". These checks pin down that the lookups match on a leading fragment of the name and not only on the full text. The department is looked up by its full name. The category finder is named `GetDepartmentLookupLookupByDescription` on `CategoryManagementService`; that name is unclear, but it is the name callers use, so the test calls it as it is. For inventory, `GetInventoryLookupByItemNum` must return the seeded item's `Sku` and `Price` (12.5), and `GetInventoryLookupsByCompany` must include that item's `ItemNum`.

The interest-rate behaviour is separate, so it gets its own test. I use a company code, 4404, that probably no other test touches, so leftover rows can't change the result. The test inserts 2.5 and then 3.75 with `InsertCompanyInterestRate`, asserting that each insert returns true. `GetInterestRate` must then return 3.75, which pins the rule that the most recently saved rate wins rather than the first one or any earlier one. Asking for `company + 1`, which has no rows, must return null rather than a default object. That null case is worth fixing in a test because callers probably branch on it.

No production code changes. Both tests go in next to the existing register tests and depend only on the fixture and the public service entry points. If seeding through `CreateEntity` and `AddToManager` needs fields I haven't set, the `SaveChanges` assertion will fail first and show that clearly, rather than the lookup assertions failing later in a confusing way.